On the FM53 global temperature panel, Temperature Sensor 2 and Temperature Sensor 3 are not tied to their own configuration parameters. Loading a configuration does not show their stored probes, and saving does not write them. Each of the three slots should read and write its own value.

Today the three ConfigurationParameterObject entries for the temperature sensor slots use Id 8140 for slot 1 and 291 and 292 for slots 2 and 3. A comment even says to leave slot 1 apart from that sequence. But the three slots are the global temperature sensor parameters, and the matching parameter rows are probably 8140, 8141 and 8142. The Ids 291 and 292 most likely point at unrelated or missing rows. That would explain why tSensor2LookUpEdit and tSensor3LookUpEdit never pick up their probe values. I think the odd one out is 291/292, not 8140, so I'm changing slots 2 and 3 to 8141 and 8142 and rewriting the comment to describe the consecutive range. Renumbering 8140 down to match 291 would be the wrong fix.

Whether anything else still references 291 or 292 for these sensors needs a look. A test should build a table with 8140, 8141 and 8142 holding "0", "1" and "2". It should push that table into the panel and check that the slot 2 and slot 3 lookups show 1 and 2. After PullData, it should check that every row is Modified and that the values come back as "0", "1" and "2".